The game scene's setup and spawn code loops with fixed counts (8 translation keys, 3 size overrides, 5 hearts, 16 spawn slots) instead of using the sizes of the arrays those loops read. Adding or removing a translated label, a per-language size override, a heart or a spawn point silently breaks things. A longer table gets partly ignored, and a shorter one throws an index error. The loops and the random slot picker should follow whatever size their arrays actually have, so that editing a table or array is enough. The start menu has the same hard-coded counts for its language tables.

At present the translation loop in the game scene reads keys[i, 0] for i from 0 to 7. The nested override loop walks sizeDependsOnLanguage for j from 0 to 2. The heart setup fills hearts[0..4] from objects named heart1 to heart5. freeSlots is cleared for 16 entries, and the spawn picker calls Random.Range(0, 16) both for its first pick and inside the retry loop. Each of these literals duplicates the length of an array declared elsewhere, so the count and the array have to be kept in sync by hand. Nothing enforces that.

I'll bind each loop to its own array. keys and sizeDependsOnLanguage are rectangular string tables, so I need GetLength(0) for the row count, because Length would give rows times columns and overrun. hearts and freeSlots are one-dimensional, so Length is correct for them. Random.Range with int arguments excludes the upper bound, so Random.Range(0, freeSlots.Length) covers exactly the valid indices, just as 16 does now. Both calls in the spawn picker have to change together, or a retry could index outside a smaller array. The comment "16 spawn points" will then describe the current data rather than a limit. The heart positioning comment still assumes five hearts, so it probably needs a look. The heart loop also depends on scene objects heart1..heartN existing, and GameObject.Find returns null for a missing one.

The start menu has the same pattern: 38 for the languages table, 4 for translateKeys, and 9 for its size overrides. I'll change those too and drop the comment that warns about the hard-coded 38. A test should check that every key row gets translated, that every override row is considered, and that spawn positions stay within freeSlots for arrays smaller or larger than 16.